The model-rules test class for the device application management plugin has grown past its own description. Besides the 066 model rules and the resources the jobs rely on, it also pins the default values of the filter classes, the round-trip of the configuration export XML, and the behaviour of the page-level L10nAssist resource adapter. Those checks tie this class to details it does not own. The class should check only its stated rules and the job-level resource lookup. The same pruning is happening in the sibling test classes.

ModelRulesTests says in its summary that it covers the rules of 066 (DataAccess.Model) and the resources the jobs rest on. Today it holds more than that. One fact builds ApplicationFilter, BackupFilter, LicenseFilter and DeviceFilter and asserts their unset defaults: AppUniqIDs is null, REG_IsArchive flips to true once IsArchive is assigned, and backup.GetDataType starts as Configuration | Preference | LEA. Another fact parses a ConfigurationData document through the ConfRes export types and checks that SchemaVersion, the timeout property value and the AppInfo AppID come back after writing. The resource fact also builds a ResourceManagerAdapter from L10nAssist and checks that the page adapter returns the menu string and returns null for an English-only system-log key.

None of these are model rules. The filter defaults are incidental initialisers. The export round-trip is really a test of the XML serialisation types. The adapter checks test L10nAssist's lookup rather than the plugin's own ResourceManager. Keeping them here makes this class break or need edits whenever those other areas change, even when the model rules themselves are untouched. The sibling classes are being trimmed the same way: the SrvcSoapException mapping fact, the UI constants aliasing fact, and the missing-licence-file fact all go. So I am treating this as one scoping pass, not a fix to a single failing assertion.

I could rewrite the filter and export facts so they are less brittle. That would still leave them in a class whose name and summary say something else. Moving them somewhere else would need a home whose intent I would first have to decide. The simplest consistent choice is to drop them from here.

In the resource fact I keep what concerns the plugin's own ResourceManager.Manager. The menu string must be non-empty. The English system-log export string must contain "{0}". An unknown key like "no_such_key" must give null. That still covers the fallback to the English set through the manager the jobs actually call. Only the adapter-specific assertions go.

With those facts gone, three usings lose their only consumers: the Filter namespace, the L10nAssistNs alias and the ConfRes alias. I remove them so nothing dangles. The PrefData alias and the rest of the imports stay, because other facts probably still use the preference data types. The Read and Write helpers and the XmlDocument usage were used by the export round-trip. I still need to check whether another fact in the class calls them, and whether System.Xml is still needed. If nothing else does, the helpers should go too, rather than be left as dead code.

For verification, the class should still build and its remaining facts should pass unchanged. That includes the BaseInfo ValidateString fact, which must still throw with the reason for the broken bound. The trimmed resource fact should still pin three things: a non-empty menu string, the placeholder in the English log string, and null for an unknown key.